When I ask a map for the Zs of a geometry from an elevation surface, any vertex that falls off the surface always comes back as NaN, and every vertex is recomputed, including ones that already have a Z. Callers need to choose the Z for missing input, the Z for missing output, and whether only vertices with missing Zs get processed. Without that, valid Zs get overwritten and the NaNs have to be patched up afterward.

The private SurfaceZsInterop class is the callback object the engine queries during a surface Z query. Today its three answers are hard-coded: GetMissingInputZ and GetMissingOutputZ return double.NaN, and GetOnlyProcessingMissingInputZs returns false. The engine therefore has no way to learn what the caller wants. The Map's GetZsFromSurface and GetZsFromSurfaceAsync methods build this interop object, so the caller's preferences have to get into it at that point. I'm passing a SurfaceZsMissingHandler to the constructor and keeping it as an optional parameter with a null default. That lets existing constructions, such as the null-geometry shortcut in the async method, keep compiling unchanged.

Each getter reads from the handler and falls back to the old value (NaN, NaN, false) when the handler is null. Behaviour with no handler is therefore exactly what it is now. The public methods pass missingZHandler ?? SurfaceZsMissingHandler.Default, so I should confirm that Default carries those same values. A test should check three things: a handler's InputZ, OutputZ and OnlyProcessMissingZs come back through the interop getters; a null handler still yields NaN, NaN and false; and Default matches that fallback.